When a Visio page rejects a name with an error other than "name exists", SetPageName keeps appending counters and retrying. If that error never clears, the import hangs. It should stop after a reasonable number of tries and leave the page with its current name.

SetPageName loops until the page accepts a name. On the "name exists" error it prefixes an underscore. On any other error it appends the counter i to testName, increments i and tries again. A name that grows longer does not fix a failure that has nothing to do with uniqueness, such as a rejected character or a page that refuses renaming. In that case nothing ends the loop and the import never finishes. I want a bound in that branch alone. The underscore path already reacts to a real collision, so I leave it alone.

I use page.Document.Pages.Count as the limit. The number of pages limits how many sibling-name clashes are even possible, so counter suffixes beyond that will not help. Once i exceeds the count, I return and keep the page's current name. I do not throw, because one unnamed page should not abort the whole import. In a one-page document this gives up almost at once, which seems acceptable. The summary comment also needs to describe the new behaviour. A test should force a persistent non-"exists" error and check that the method returns and the page name stays the same.